The command-driven test harness can simulate clicks, text entry, touches and device tilt, but it has no way to feed microphone input. Apps that listen for sound therefore cannot be scripted. Users want a command that plays a tone of a chosen frequency, loudness and duration into the app's microphone.

The command loop in Main dispatches each line on its first word. "tilt" already forwards three floats to Host.Tilt, and anything it doesn't recognise throws an ArgumentException carrying the Help string. Nothing reaches the microphone. I'm adding a "mic" command shaped like "tilt". It parses frequency and amplitude with the existing F helper, reads the duration in milliseconds with int.Parse the way "wait" does, and calls Host.Sound. The Help text has to list the new command, since it is both the usage message and the error text.

The real work lives in Host.Sound and whatever fake recording source it drives. Those still need writing or checking, especially how a tone blocks or overlaps with a following "wait". Missing arguments should fail through Arg, the same as for the other commands. A test should script "mic 440 0.5 200" and confirm the app reads samples at that frequency and level for about that long.